When the driver polls the device with a status request and the device acknowledges, the parse result comes back as "OK", which reads as the step being finished. That is wrong while the device is still working, and it is wrong in the middle of an MCO confirmation, when the operator is still being asked. An acknowledged status reply should report the device as running, and a poll during that confirmation must leave the pending operator question in place.

Today the STATUS parse in daDAQLife maps an acknowledged reply to "OK" and a NACK to "NACK". It also updates DEVICESTATUS (RUNNING, WAITING, STANDBY) and the probe from the frame's first byte. A status poll never means the job is done, though. It only says the device answered and where it stands. The caller probably treats "OK" as "this step is complete, move on". So a routine poll, for instance one that arrives while PROCEDURESTATUS is MCOCONFIRM and we wait for the operator to accept, could close out a procedure that is still open. I want every acknowledged status reply to report "RUNNING", whatever device state the byte carries. The device state stays in DEVICESTATUS, where it already lives. The NACK row keeps returning "NACK" with device OFF.

The fix belongs in the status reply branch of the parser, not in the callers. Callers already key off the parse status, and I still need to check each place that compares that status to "OK" for a STATUS exchange. In the StatusReplyAckAndNack theory, the three acknowledged rows should expect "RUNNING" and keep their existing device and probe expectations. In the MCO confirmation test, I add a READMS status poll between the question and the ACCEPT. It should parse as "RUNNING" and leave PROCEDURESTATUS at "MCOCONFIRM", so the following ACCEPT transmission still goes out as before.